The grid attribute properties and row-index names use the word "Briridor" where the Portuguese word for row/line, "Linha", is meant. Examples are Quebrar_Briridor_Header, Quebrar_Briridor_Row and the iBriridor loop/index variables. Users also see it in a message ("selecione uma briridor"). The code should say "Linha" throughout so it reads correctly, matches names like Exibir_Linhas_Horizontais, and stops confusing readers.

In this maintenance screen, the grid setup assigns Quebrar_Briridor_Header and Quebrar_Briridor_Row on a GridView_Atributos. Esta_Descontinuada takes an int iBriridor and passes it to GetRowCellValue to read "etiq_lixeira". "Briridor" is not a word that fits here. It sits where "Linha" belongs, as the neighbouring Exibir_Linhas_Horizontais shows. The properties live on GridView_Atributos, so I have to rename them there to Quebrar_Linha_Header and Quebrar_Linha_Row. Every object initializer and assignment across the project then has to follow, or the build breaks. That covers this file, the chart-of-accounts form, the print-model panel, the credit control screen, the bank statement screen, and whatever else a search turns up.

A purely local tweak doesn't work because the names are shared members. Renaming only the parameter here would leave the property mismatch in place. The iBriridor parameter in Esta_Descontinuada is private, so renaming it to iLinha changes no behaviour. The null/DBNull check still returns false. Comments, other names like the field myEdicao_Briridor, and the user-facing warning text should change too. Nothing behavioural should shift, so the real test is that the solution compiles. A quick check that grids still render with the same header and row wrapping settings is also worthwhile.